The two KeyValuePair Read methods in DorvaLor are hard to follow. Their locals have names like num, num2, value3 and value4 that say nothing about what they hold, and the list-reading branch carries extra aliases plus a final "was the list created here" check that never changes the result. That check makes anyone reviewing the code stop to work out whether it matters. I want both methods to read plainly, with locals named for what they hold and no steps that do nothing. Their behaviour must stay exactly the same, since callers depend on the current merge and append semantics.

Both Read overloads for KeyValuePair build a new pair from the incoming one. They copy the key and value into locals, loop over ReadFieldHeader until it returns 0, and overwrite or extend those locals per field. At the end they return a fresh pair. In the int/list overload the key sits in num, the field header in num2 and the list in value3. In the int/int overload the key is again num and the header num2. The names don't tell a reader which is the key and which is the field number.

The list branch does more than it needs to. Before the list may be created, it stores value3 in value2. Inside the do-while it copies value3 into value4 and calls Add on value4, which is the same object. After the loop it computes list as null when value2 and value3 are the same reference, and otherwise as value3. If list is non-null, it assigns it back to value3. That assignment puts value3 into itself, so the whole block has no effect. The comment above it says the list is non-null only when it was created during this call. That is true, but nothing uses it. value4 is only an alias too. These extra steps are what make the branch look like it handles a special case when it doesn't.

My plan is to rename the locals: key for the pair's key, list for the list, num for the field header. Then I'll drop value2, value4 and the post-loop comparison, and call Add directly on list. I could keep the comparison and explain it in a comment instead, but a comment saying a statement does nothing is worse than deleting the statement. I'm leaving value2 in the int/int overload as it is. There it really holds the pair's value and is read in case 2, so it isn't dead, and renaming it isn't needed to make that method clear.

Behaviour has to stay the same in every case. If the incoming pair already has a list, new items are appended after the existing ones and the same list instance is returned. If the list is null, one is created on the first field 2 and returned. If field 2 never appears, a null list stays null. A repeated field 1 still means the last value wins. The saved FieldNumber, the TryReadFieldHeader loop, and the StartSubItem/EndSubItem pairing around each nested Read all stay as they are. The existing comments still describe the code correctly, except the one about the dead check, which goes with it.

No other code should need to change. The edits are private locals inside private static methods, and the signatures and return values stay the same. I'd still do a quick search to confirm nothing else in the class copies this alias pattern.

A test should pin down what the refactor could break. With an incoming pair whose list already has items, deserializing more items should return a pair whose Value is the same reference with the old items first. With a null list, a new list should be created. With no field 2 present, the list should stay null. A duplicated key field should keep the last value, and the int/int overload should still read both fields.